The flowsheet model set no longer compiles cleanly alongside the other flowsheet files. Its copy-forward choice in mstFlowsheet names the strategy values through a qualified path that no longer resolves. Also, code that indexes the model set by row gets back a general entry and has to cast it before using flowsheet members. I want the class to build again with the copy-forward behaviour unchanged. Indexing a flowsheet model set should give a flowsheet entry directly, so callers stop casting. The flowsheet forms and builders depend on this class, so it matters.

When a new entry is started, mstFlowsheet reads CopyForwardStrategy from the grid definition with CType into modFlowsheetEnums.FlowsheetCopyForwardStrategy. It then branches with Select Case on None, Anyone, MyStaffType, MyOwn and Prompt. That CType line already names the enum type as modFlowsheetEnums, but every Case label spells it Flowsheet.modFlowsheetEnums. That qualified path probably collides with something else called Flowsheet in scope. The other files being fixed show the same kind of breakage (unqualified FieldExists, SQLTimeframe, gridDefinitions and Enums.GridColumnType), so this looks like one name-resolution cleanup across the project.

For the Case labels, the simplest fix is to write them the way the CType line already does, modFlowsheetEnums.FlowsheetCopyForwardStrategy.X. Adding an Imports alias, or qualifying harder, would only add another path that can break the next time namespaces move. The branch bodies stay exactly as they are. None calls NewEntry. Anyone copies from EntryViaDataViewIndex(Me.Count - 1). MyStaffType and MyOwn scan DataView from newest to oldest and fall back to NewEntry. Prompt opens frmFlowsheetEntryCopyFromPrompt.

For typed indexing, I add a default read-only indexer that shadows the base one. It returns MyBase.Entry(Index) cast to mdlFlowsheet with DirectCast. It is Shadows rather than Overrides because the return type narrows, and VB cannot override with a different return type. The catch is that the typed indexer only applies when the static type is mstFlowsheet. A caller holding a base-typed reference still reaches the base default member, so casts there stay. DirectCast throws if the base ever holds something that is not an mdlFlowsheet. That should not happen in this class, but it is worth confirming. I also need to check that Entry(Index) means a data-view row, the same way EntryViaDataViewIndex does, since the doc text promises that.

Tests should check three things. First, each stored CopyForwardStrategy value still reaches its own branch. Second, the new indexer returns the same object as the base Entry for a given index. Third, an out-of-range index behaves the same as it does through the base. A full build is the main check that the name resolution is now right.